Two comments in the parameter-macro expansion code are vague. One says ExpandParameterMacros does nothing unless "the option shown" is enabled, and never names the option. Another says the replacement loop stops when "the global flag" is set. Readers cannot tell which setting or condition is meant. The comments should name them plainly.

The summary on ExpandParameterMacros says the method does nothing unless "the option shown" is enabled. Nothing in that context shows any option, so the phrase points at nothing. The option in question is ExpandFunctionMacros, and I'll name it. In the matching loop inside the replacement routine, the comment says it stops "as soon as the global flag is set". The check under it reads AppCore.IsCancelled, so it really means the conversion was cancelled. I'll say that, and keep the note that replacements made up to that point are kept.

These are comment-only edits, so behaviour doesn't change and there's nothing for a test to pin down. I'm not touching the defineIndex remark, because it already says concretely what it does. The same kind of cleanup is going on in other files, where vague comments, placeholders and echo comments are being fixed. This file just needs its two spots brought in line.